Scene 1 gets its managers from a hand-kept list that Manager and the other systems look up in the scene, and a reference to one of them points at the scene's copy. The game's sequence, which runs splash, login and then the game, is not on that list. Manager.Start no longer makes a DebugOptions or a sequence object when the scene lacks one, so the scene has to carry the sequence itself. It should be there like the other managers, or the game never gets past loading.

Today ms_SceneManagers lists the types that scene 1 must hold once each. The list includes DebugOptions, TextManager and the rest through Manager and UIManager. The comment says a reference to any of these points at the scene's instance. GameSequence is not in it. That was fine while Manager.Start covered for a missing sequence: it made a "GameSequence" GameObject at runtime if FindObjectOfType found none, and did the same for DebugOptions. Manager.Start is losing both fallbacks. It will go straight to loading the options, reading the command line and starting its coroutine, on the assumption that the scene already has those objects. DebugOptions is already on the list, so only GameSequence is missing.

The fix I prefer is to add typeof(GameSequence) to the end of ms_SceneManagers and widen the comment. The comment should say the list also holds the sequence that runs splash, login and the game. I could keep the runtime fallback in Manager instead, but then the sequence would live outside the scene. Anything that should point at it would have nothing to reference, and the scene would quietly depend on Start running first. Putting it in the scene keeps all the singletons the game needs in one place.

Some things still need a look. GameSequence probably lives in the game's assembly as a public type, since typeof works; if not, it would need the Game(name) helper. Also, whatever consumes ms_SceneManagers may create components in list order, so putting GameSequence after UIManager and Manager should be harmless, but I will check that it wakes correctly. A test should build scene 1 and assert that it has exactly one GameSequence and one DebugOptions. It should also check that a reference to GameSequence resolves to the scene's copy, and that Manager.Start runs without creating any extra objects.